The program's entry point wraps the call that sets the default text rendering mode in a try block with an empty finally clause. That wrapper does nothing and only makes the startup path harder to read. Startup should read as two plain statements with the same behaviour.

Today Main in EasyCr1.My calls Application.SetCompatibleTextRenderingDefault with WindowsFormsApplicationBase.UseCompatibleTextRendering inside a try whose finally block is empty, then calls MyProject.Application.Run(Args). Because the finally does nothing and there is no catch, any exception from the rendering call already propagates exactly as if the try were absent. The construct adds noise and no behaviour. I'll remove the wrapper and keep the call as a plain statement ahead of Run.

I could instead fill the finally block or add a catch. I'm not doing either, because nothing in this method needs cleanup and swallowing an error there would change startup behaviour. The STAThread and EditorBrowsable attributes and the order of the two calls stay the same. Nothing else should need to change, since the method's signature is untouched. A test would only confirm that the application still starts with the same text rendering default. Honestly, a successful build and launch is enough here.